Low-quality (white) skill names use a colour tag with only five hex digits, "#FFFFF", so rich text does not treat it as a valid colour. This shows up in the NPC skill list and in the skill message colours. The tag should be a proper white, "#FFFFFF", so these names display correctly. The tests should also stop excusing the exception a fresh game's empty bag logs in gridbag.LoadPerson. They should cover the description line breaks for 青锋剑诀, and the 我的技能 panel showing a skill's current level when it is reopened.

skillitem builds a quality-1 name as "<color=#FFFFF>" plus the name. skillmsg defines WHT and HIW with the same five-digit value. A five-digit hex colour is probably not read as a colour by Unity's rich text, so white names most likely render wrongly. I am correcting all three strings to "#FFFFFF". In the NPC-skill test I am tightening the check from a bare "百花错拳</color>" to "<color=#FFFFFF>百花错拳</color>", so a malformed white tag fails the test.

The test helper's Unexpected() currently drops any exception containing "gridbag.LoadPerson", which hides the empty-bag failure on a fresh game. With that failure handled elsewhere, Unexpected() returns every logged exception. Each test's Assert.Empty(p.Unexpected()) then guards against that exception coming back. Any other path that still logs there will now fail, so it still needs a look.

Two more behaviours need pinning down. In the equip test, after setting 百花错拳 to 9 and clicking 我的技能 open again, the panel should show "我的技能/tx: 百花错拳   9". That is the current level, not a stale one, probably the case a one-time build would miss. For 青锋剑诀 at level 9, the description in 我的技能信息框 should read "青锋出鞘\n燕回青峰  青霜满天\n" rather than the old "青锋出鞘  燕回青峰\n青霜满天". The expected text must match the escaped newlines exactly as Show prints them.